The generated financial controllers, FinancialDossierSupplierManagementControllerGenerated among them, do not compile cleanly. The class is spread over several files, and more than one of them declares the same view-element fields. Each element field should be declared once per class so the generated code builds and stays consistent.

This file declares FinancialDossierSupplierManagementControllerGenerated as an abstract partial class. It also declares two protected MvcViewNumericBox fields, _nbxPaymentValueMax and _nbxPaidValueMin. Another file declares the same class without the partial modifier and carries its own copies of those two fields, along with AREA_NAME and the text boxes. C# rejects a type whose parts are not all marked partial. Once they are, the repeated field names become duplicate-member errors. The BulkAction controller has the same problem across its files, with _nbxReservedPlafondAmountMin/Max, the text boxes and the grid declared several times.

I could rename the fields in one part, but the InitializeElement code probably refers to them by these exact names. So I am dropping this file's copies and keeping the class name and base type unchanged. The other parts also lose several of their declarations, so I still need to confirm that every field referenced by the initialize methods keeps exactly one declaration somewhere in the class. A clean build of the project is the main check. A test should also confirm that each box still initializes and binds to its model value.